This document model in the Evrak area has only part of the generic data operations that the other models are getting. Code that works through those operations can't treat it like its siblings. It should offer the full set, and plainly refuse any operation it can't support.

Today this class has only its existing retrieval logic, the block that builds and returns returnValue. Sibling models in the Evrak, Silinen_Kayit, SmartCard, Kasa and Plu namespaces are each gaining some of the same generic members: Set, Update, Delete, GetFirst, GetKodAll, GetAll and GetSingleLastUpdate. That probably means a shared contract is being filled in, and this class needs the members it lacks so it fits. I'm not giving this document type real persistence for keyed lookups, updates or deletes. Each of those throws NotSupportedException, so a misuse fails loudly instead of quietly doing nothing.

The batch Set<T>(List<T>) is the exception. I'm returning false there, matching the other Evrak model, so a caller saving many models in a loop gets a plain failure result rather than an exception. Whatever uses these members probably needs a look to make sure it handles both ways of failing.

Tests should check that each stub throws NotSupportedException, that Set with a list returns false, and that the existing method behaves as before.